When an item such as the 3D glasses is dragged onto an animal, it attaches but then keeps drifting away from its attach point. The drag's release glide carries it on. Attached items should stay exactly where they are attached once the drop finishes.

Today `DisablePhysics(stop)` stops the item from falling. When `stop` is set, it also zeroes `body.velocity`. The item can also have a `DPDragOnPlane` component, and its `dragObjectLerper` probably keeps easing the object for a while after release to give the drop some glide. Nothing here halts that lerper. So an item that attaches mid-glide likely keeps being moved after it has been parented to the attach point, and its local position drifts off the eye or hat. The fix is to also stop that glide when `stop` is true. If the item has a `DPDragOnPlane` with a non-null `dragObjectLerper`, I call its `OnClamping()`, which appears to be the lerper's existing way of ending motion.

I am not adding a separate call at each attach site, because "stop" already means "lose the speed it had", so the glide belongs with it. Items without the drag component, or without a lerper, must not throw. The `stop == false` path should stay untouched. The doc comment needs updating. A test should drop the glasses on the panda, wait past the glide, and assert the glasses' localPosition is near zero.